The "set primary screen" hotkey sometimes reconfigures the wrong monitor. The screen index it is given comes from the list of desktop screens. It is then used directly as a position in the display adapter enumeration, and that enumeration also includes adapters that are not attached to the desktop. On a machine where such an adapter comes before a real monitor, the wrong device gets promoted or moved. Indexes should map to the correct attached display. An index with no matching adapter should simply leave that display alone instead of passing a bogus device onward.

Right now getDisplayDeviceName takes a Screen.AllScreens index and hands it straight to EnumDisplayDevices as the adapter position. It then returns whatever DeviceName comes back, whether or not the call succeeded. The two numberings agree only while every adapter up to that position is attached to the desktop. With a detached adapter in between, screen 1 is really the third adapter, and the code picks the second one. If the position runs past the end, the result of the failed call is ignored and whatever name the new, unfilled device holds is used.

I plan to walk the adapters from 0 upward and skip any whose StateFlags lack DISPLAY_DEVICE_ATTACHED_TO_DESKTOP. Each attached adapter decrements the id until it is used up. I stop when enumeration fails and return null in that case. I considered keeping a direct index and adding an offset, but the detached adapters can sit anywhere, so counting is the only reliable mapping. I am assuming Screen.AllScreens follows the same order as the attached adapters; that probably holds, but it is worth keeping in mind.

Callers have to handle null now. In the primary-change path, a null for the target screen should skip the whole change. In the loop that repositions the other monitors, a null should only skip that monitor. The test needs a fake device state with a detached DISPLAY2 between DISPLAY1 and DISPLAY3. Screen 1 should resolve to DISPLAY3 and become primary at 0,0. DISPLAY1 should move to -1024 and lose primary. DISPLAY2 should stay untouched.